Test helpers for simulating a collider touching a trigger are scattered and inconsistent. Some tests use Foe.Hit with the tag before the callback, others use local Touch helpers or raw SendMessage. The tests should all go through one shared way of sending trigger callbacks, so they read the same and stay maintainable.

In this test file the dragon breath and Nekropolis statue tests fake the player touching a trigger with Foe.Hit(component, "PlayerArea", "OnTriggerStay"). Elsewhere the same job is done in other ways. There is Loot.Touch, with the callback defaulting to OnTriggerStay and the tag fixed to PlayerArea. There are local Touch(component, callback, tag) helpers and direct SendMessage calls using World.Toucher("PlayerArea"). Each is a small variant of sending a trigger message. The argument order differs between them, which is easy to get wrong. I am consolidating on World.Touch(component, callback, tag), with the callback first, the tag optional and defaulting to PlayerArea. That fits World already owning Toucher, and it lets Enter and Leave collapse to one-liners.

Here I only swap the three Foe.Hit call sites and move the callback ahead of the tag. Foe.Hit itself, and any other callers, still need a look. The existing assertions on health dropping to 16 and Copies.made equal to 1 should pass unchanged, since they pin down that the message still arrives the same way.